When a job in the EvraLio UI tests opens an operation dialog that no test step expects, nothing closes it. The test hangs forever instead of failing. An unexpected dialog should be dismissed after a short while so the test goes on to fail, and its type should be recorded in the test's messages so the failure can be traced.

The timer handler HandDialogs looks for a visible form whose type name matches dialogType, but only while onDialog is set. If no step is waiting, or the open form is not the expected type, it simply returns. A modal OperationForm that the job should not have opened therefore sits there with no one to answer it, and the test waits on it indefinitely. I could make every dialog fail the test at once. But a stray form may appear shortly before a step sets onDialog for it, so I'd rather give it a grace period.

So, only when onDialog is null, I look for a visible OperationForm and remember when it was first seen in a new strayFrom field. The field resets to DateTime.MaxValue whenever no stray is visible. Once the same condition has lasted over five seconds, I add "no step answered " plus the form's type name to Messages and close it. The test then continues and fails on its own assertions. The handler only runs while the dialogs timer is running, so I still need to check that the timer is running while a job is in progress.